The standard drop-down in Setup offers "IEC60044_1", "ANSI" and "IniFile" but no Australian. Its entries share underlying values, so a choice may be stored or shown as another standard. It should list IEC, ANSI and Australian, each distinct and shown by its proper name.

The Setup form fills cBStandard with Standards.IEC60044_1, ANSI and IniFile. In the Standards enum, IEC60044_1 is declared as an alias equal to IEC. IniFile has no initializer and follows IEC60044_1, so it takes that value plus one, which is the same value as ANSI. The list therefore holds two items with ANSI's value and none for Australian. Because the items are boxed enum values, their display text comes from ToString, which cannot tell aliases apart reliably. WS has the same weakness: it relies on a fragile declaration order so that ToString lands on "Primary" or "Secondary".

I am removing the aliases instead of adding display-text workarounds. Standards becomes just IEC, ANSI and Australian. WS keeps only its main names. Every caller that uses WS1, HV, LowVoltage, Low, Second and similar aliases must switch to Primary, Secondary or Tertiary, and the rest of the project needs a search for these names. Setup then adds IEC, ANSI and Australian. A test should check three distinct values in the combo with the names "IEC", "ANSI" and "Australian". It should also check that WS.Primary and WS.Secondary print those names. Configs saved earlier with the old IniFile choice probably load as ANSI, since the numeric value is the same, and that still needs a look.